The sidebar menu subscribes to the AR scene reset event and never unsubscribes. After the sidebar object is destroyed, for example on a scene change, a later reset still calls into the dead component. The sidebar should stop receiving reset events once it is destroyed.

In Awake, UIMenuSidebar registers an anonymous lambda with EventManager.StartListening for ARScreenEvents.ResetARScene, and the lambda calls SetSidebarEnabled(false). Nothing removes it. The EventManager probably outlives this component, so it keeps the delegate alive, and a reset after destruction runs SetSidebarEnabled on a destroyed MonoBehaviour. An unnamed lambda also cannot be passed to StopListening, because only the same delegate instance unsubscribes.

I will store the lambda in a UnityAction field at the point of registration and, in OnDestroy, pass that same field to StopListening. I am choosing this over turning the body into a named method, because the same pattern fits the other listeners being fixed in the same pass. If Awake never ran, the field is null, so it is worth checking that StopListening tolerates a null or unregistered handler. A test should destroy the sidebar, raise ResetARScene, and confirm that no exception occurs and the handler does not run.